Fetching a business object by id decides "not found" from whether the fetched object looks empty, not from whether a record was actually read. A stored record can be wrongly reported as missing, or a missing one as present. The not-found result should reflect only whether data was loaded.

Today the static fetch runs the load delegate on a fresh target. It then returns "No {T} was found." whenever the result succeeded and `result.Result.IsEmpty` is true. `IsEmpty` describes the object's state, probably its id or default values. It does not say whether the data layer handed back a DTO. So a real record that happens to look empty is reported as not found, and an object whose state looks non-empty is returned even if nothing was read. The reflection-based generic factories and views such as `GeneralConnectionView` rely on this fetch, so the ambiguity matters.

I will record the fact directly. A private `Loaded` flag is set once `DtoMapper.Load` finishes in `DoLoadFromDto`, which now has to become an async method. The fetch then checks `!Loaded` instead of `IsEmpty`. The catch is that any load path that fills the target without going through `DoLoadFromDto` would now read as not found, so those paths still need a look. Tests should cover two cases. Fetching a stored object by id succeeds with its fields, as the `LabelView` test does. Fetching an unknown id fails with the not-found message.